The koala controller uses placeholder names that hide what values mean. One field carries the horizontal steering value from tilt or arrow keys. It drives both the koala's sideways movement and the balloons' velocity, but its name says nothing about that. The balloon-picking helpers carry a "temp" object and "temp" position that are really the chosen balloon and its x. The box-creeper coroutine's parameter has a meaningless name. Rename these so the code says what it does, with no change in behaviour, alongside similar renames in the game manager.

Right now a private float named tempx is not temporary at all. In ControlPhone, when checkFly is set and checkControl is false, it is set to the accelerometer x times 10 and used to translate the koala. ControlBalloonLaptop then overwrites it with 2 or -2 when an arrow key is held. Otherwise it resets it to 0, but only when tilt steering is not active. ControlBalloon reads it to pick between the dead zone and giving each balloon a velocity of fReBound * tempx * parameter. So this one value carries steering state across three methods within a frame, and it should be named for that. I'll call it steerInput.

The doc comment on ControlBalloonLaptop and the inline comment in ControlBalloon both name the field. They need updating too, or they'll point at something that no longer exists. The logic they describe stays exactly the same: the closed interval from -between to between stops the balloons, and outside it the sign sets the direction. The rewrapped comment should still say that ControlBalloonLaptop runs after ControlPhone and before ControlBalloon.

In CheckBallonPositionRight and CheckBallonPositionLeft, gameObjectTemp and postionTemp (the second one also misspelled) are really the running choice and its x coordinate. The first loop seeds them from the last balloon whose LineRenderer is enabled. The second loop keeps the rightmost, or leftmost, connected balloon, using >= in both. I'll rename them to chosenBalloon and chosenX. I'm not touching the comparisons. With >=, a later balloon wins a tie, and I keep that as it is. I'm also keeping the shadow fallback for when no balloon is connected, or the list is empty. WaitBoxCreeper's parameter coll1 is the box creeper whose PolygonCollider2D gets enabled again after two seconds, so boxCreeper fits.

I thought about going further, for example merging the two near-identical balloon loops in ControlBalloon, or merging the left and right pickers into one parameterized method. The code practically invites that. But it would change structure, and this job is naming only. A rename-only change is easy to review as behaviour-neutral, and I'd rather keep any refactor separate.

Edge cases are mostly about scope. steerInput has to stay a field, not become a local, because it carries the tilt value from ControlPhone into ControlBalloonLaptop and ControlBalloon. That matters most in the path where neither key is held and tilt steering is active, where the value is deliberately kept. I also need to check that nothing else in the project reaches tempx. It's private by default, so that's probably fine, but string-based references such as SendMessage or animation events are worth a quick search. The same goes for WaitBoxCreeper, which is probably started by name or delegate elsewhere. A parameter rename doesn't affect callers either way. The game manager gets matching renames in the same spirit: hitC, once and mousePosition become hitObject, handTutorialStarted and mouseRay.

For testing, there is nothing new to assert, so the point is to check that behaviour hasn't changed. Holding right or left arrow should still push the balloons at plus or minus 2 times fReBound times parameter. Releasing the keys outside tilt mode should stop them. A value exactly at ±between should fall in the dead zone. The right and left pickers should still return the extreme connected balloon, including one at negative x, and return shadow when the list is empty. A compile plus a quick play session covering keyboard and tilt steering should be enough.